The SOH stock-take pending-list lookup in the service spells out the full Models.OutBoundStockModel.Root path in its return type, local variable and deserialization call. That is noisy and inconsistent with the rest of the service. Please tidy it up without changing behaviour.

GetSOHstockTakePendingList builds an SAP OData URL from the store code and GTIN filter, fetches the result, and deserializes it with JsonConvert into Models.OutBoundStockModel.Root. It writes that full path three times: in the signature, in the local modelResult declaration, and as the generic argument. None of this affects behaviour. It only makes the method harder to read. I want to refer to the type simply as Root in all three places, so the signature, local and deserialization target stay the same type.

The risk is name resolution. The short name only works if the file imports the Models.OutBoundStockModel namespace or aliases Root to it. I still need to check that the directive exists. I also need to confirm that no other Root type in scope, from another model namespace or a JSON library, makes the name ambiguous or silently binds to the wrong class. If the file compiles and callers still receive the same type, the change is correct. A test that checks the deserialized object's type and a known field is enough to pin that down.